The OS-version mapping in OsDetector is hard to read. Several arms of the build-number switch pair one threshold with a `when` guard on a different, higher threshold, so you have to work out which arm really matches a build. The mapped versions should stay the same, and the thresholds should read as what they are.

The switch on Environment.OSVersion.Version.Build checks its arms from top to bottom. Three arms hide their real cutoff behind a guard. One is `>= 22000` guarded by `>= 22621`, another is `>= 18362` guarded by `>= 19041`, and a third is `>= 17134` guarded by `>= 17763`. Because each guard threshold is above its pattern threshold, the guard alone decides the match. So each pair collapses to a plain relational pattern at the guard's value, which gives `>= 22621`, `>= 19041` and `>= 17763`. Keeping the current order keeps every result the same. For example, 22621 still gives "15.0.0", 22000 through 22620 still give "13.0.0", and 19045 still gives "10.0.0".

The comment above the switch talks about build 19045 matching the 18362 arm with guard 19041. That wording will be stale, so it needs to be rewritten to name the 19041 arm. The comment's point about keeping higher thresholds first still holds. A test should check the exact boundary builds: 22621, 22620, 19041, 19040, 17763 and 17762, each against its expected string.